When the game runs on a device whose system locale uses a comma as the decimal separator, loading the XML configuration goes wrong. Decimal values such as Max, Min and Mask fail to parse or come back wrong. Parsing should give the same numbers on every locale, since the data files use a dot.

In LoadXmlMgr, each node's Max, Min and Mask attributes are read with a plain float.Parse. That uses the current thread culture. On a culture with a comma separator, a value like "0.5" either throws a FormatException or gets misread, depending on the culture's grouping rules. Either way the loaded data depends on the player's device settings. The integer Top and the string Name are not affected. I'll pass CultureInfo.InvariantCulture to each of these three float.Parse calls. Switching the thread culture globally is broader and could affect UI formatting elsewhere, so I'd rather not.

The same pattern shows up in the other XML readers and writers, so those get the invariant culture too. XmlManager writes transform values with ToString and reads them back with float.Parse, and SettingsManager uses Convert.ToSingle. A test should load an XML with fractional Max/Min/Mask values while the culture is set to one such as de-DE, and check that the floats match.